The zip/unzip class still calls its string, file and math helpers through the old helper library. We are moving it onto the current helpers, where several option names differ. There is also a real fault: the overwrite handling (prompt, silent delete) does not depend on whether the target archive or restored file already exists, as its comments say it should. Please move the class to the current helpers and make the existing-target check test for existence. Archive listings should keep their day-month-year dates, and restored files should still get a timestamped name when no names are given.

Right now every helper call in clsZipFile is fully qualified through ssnMethods1000: clsMtdString for chopping the password to 65 characters, quoting the item list, forcing a trailing backslash, splitting and reshuffling dates, and building timestamps. clsMtdMath supplies the progress percentage, and clsMtdFile checks and deletes files. The aim is to call the current clsMtdString, clsMtdFile and clsMtdMath by their short names. I expect that means a namespace import or a project reference outside the hunks I am touching, and I still need to confirm it resolves to the intended library and not something older.

The real bug is in the existing-target test. In both mtdZipFiles and the unzip routine, the code compares mtdFileExtNameCheck against encFileExtNameAllowed. The comment in that branch says it handles a target that already exists, and the Select Case on parZipOverwrite either asks the user or silently deletes the old file. Keying on "allowed" means the prompt and delete logic is tied to whether a name is valid rather than whether the file is there. So the comparison becomes encFileExtNameExists, which is what the branch actually depends on.

I considered keeping the fully qualified names and only fixing the enum value. But the date and timestamp enums have different member names in the current helper class, so I have to touch every call site anyway. The date shuffle goes from encDateShuffleFormatCC_YY_MM_DD to encDataShuffleFormatYMD on the input side, and from encDateShuffleFormatDD_MM_YY_YY to encDataShuffleFormatDMY on the output side. The restore timestamp moves from encDateTimeFormatdd_mm_yyyy_hh_mm_ss to encDateTimeFormatYMDHMSEnkPnt. The exact meaning of the "EnkPnt" suffix is unclear to me. From its name the output is probably year-first rather than day-first, so restored file names will likely sort differently than before. I should read the helper to see which separators it produces and whether they are legal in a file name, because that string is concatenated straight into the path.

Some behaviour does not change. Encryption and decryption are still switched on only for a non-empty password, and the code is still chopped to 65. Archives are still named from the input file name without extension, so same-named inputs in different folders still collide. The timestamped restore name can still repeat within the same second. Deletion failures still skip just that file with the same Dutch message, and the minor status still strips a leading "Extracting:".

Two edge cases worry me. First, what mtdFileExtNameCheck returns for a path whose folder does not exist, or whose name is invalid. If it returns something other than Exists, we now go straight to compressing or extracting, which is correct as long as the component reports its own failure. Second, the date split and shuffle. I need to confirm that the YMD and DMY members treat a four-digit year the way the old CC_YY and YY_YY pair did, so listings keep showing day/month/year with "/" separators.

A test should create a target archive beforehand and check that message mode raises the prompt and silent mode deletes and recreates it. When no target exists, it should check that neither happens and the file is just written. For unzip, it should restore without names and check the timestamped name has the expected shape, then restore with names and check the file lands at the folder plus the given name plus extension. The archive listing should show the date reordered to day/month/year followed by the unchanged time.